The storage context type that outbound message handlers receive is still typed as `GarteviaStorageContext`. Outbound handlers, including the lazy overwrite handler, should take `YeouijuStorageContext` in their scheduling and completion hooks. Otherwise they no longer match the shared handler contract and the project does not build.

Today `LazyMessageOverwriteHandler` declares the abstract `PopulateRequest` with a `GarteviaStorageContext` parameter. It overrides `RequestAboutToBeScheduled` with the same parameter type, fills the request first, and then calls the base `MessageOverwriteHandler` so the base sees the completed request. The outbound request interface now expects `YeouijuStorageContext` in `RequestAboutToBeScheduled` and `RequestCompleted`. So the base's virtual method and this override have to change together, or the override no longer matches anything it can override.

I am only retyping the parameters, not adding adapters or casts, because the other handlers are being switched straight over as well. The call order stays as it is: populate, then the base. Every concrete subclass that implements `PopulateRequest` probably also needs its signature updated, and I still need to find them. A test should check that the request is populated before the base scheduling logic runs when the new context type is passed in.